Two problems in the player car. First, when it is sent flying in a networked game, the other clients are told its speed is zero, so remote copies do not launch at the speed the car actually had. Second, the shield's break handling (turning off isShielded and playing the break sound) runs again on every hit that lands while shieldHP is at or below zero, even after the shield has already dropped. Remote clients should get the real launch speed, and the break should happen only once, while the shield is still up.

In the send-flying method, the car copies currentSpeed into the rigidbody's forward velocity and then sets PlayerCar.state.currentSpeed to 0, so nothing adds speed while it is airborne. The onSendFlying RPC is sent after that, using getSpeed(), which probably just reads the speed that was zeroed. The comment there already says remote clients receive 0. Moving the RPC earlier would also work, but I want the local order to stay as it is: set the velocity, zero the speed, apply the explosion force, then notify. So I capture currentSpeed in a local launchSpeed before zeroing and send that value. The AI car's send-flying method has the same bug, passing state.currentSpeed after zeroing it, so it gets the same fix.

In damageShield, the drop branch checks only shieldHP <= 0. Any later hit that drives HP further down therefore sets isShielded to false again and spawns the break audio again. I add a check that PlayerCar.state.isShielded is still true, so the drop happens once. Damage still subtracts from shieldHP and still plays the shield-hit sound, and leftover HP is still not carried into car HP.

Tests should check that onSendFlying carries the speed the car had before zeroing, not 0. They should also check that a second hit after the shield breaks does not play the break sound again.